The grid and tree controls have no way to let a handler cancel a grid event, such as stopping a context menu from opening. They also cannot describe rows being dragged over them for a move. Both are needed so that folders and items can be moved by drag and drop, with the handler deciding whether a drop is allowed.

Today this file holds the grid command parameter classes. GridCommandParameterBase carries only position data such as InRow. Nothing in it lets a handler report back that it dealt with the event, and nothing describes a drag in progress. The new move code elsewhere (VaultItemsMoveManager, MoveFoldersEventArgs) needs the tree and grids to say which rows are dragged, which row they are over and where they would land. The views then need an answer on whether the drop is allowed.

I'll derive a small handled variant from the base rather than put Handled on the base, so existing commands keep their current shape. The drag parameters get their own class: DraggingRows starts as an empty list so handlers never see null, Target stays an object, and a nested DropTargetType covers None, InsideRow, AboveRow and BelowRow. The name DrapDropParameters looks like a typo, but I'm keeping it as callers spell it. The views that raise these still need wiring. A test should check that the handler's AllowDrop and Handled values come back to the view.